Several things in the requirements outline go wrong today. Printing ignores the orientation and other choices made in Page Setup. Deleting a requirement, with or without its children, leaves notes, attachments and links on the wrong rows. Sorting a column and clearing the sort moves a row's links off their row. Refusing to indent a top parent still indents its children. A printed description shorter than one line gets no line of its own, so the next line overlaps it. Each row should keep its own data, and printing should follow the user's settings and lay text out correctly.

The form keeps per-row data in three parallel lists, RowNotes, RowAttachments and RowLinks, indexed like the rows of grid. The row-insert routine adds an empty entry to each list, but every delete path only calls grid.RemoveRow: the single delete and both branches of the toolbar delete, the loop that removes a parent with its deeper children and the plain removal. After a delete, every later row reads the notes, attachments and links of the row above it. I'll call RemoveAt(row) on all three lists right after each RemoveRow, with the same index. In the children loop the index stays at row while rows shift up, so removing at row each time stays in step.

The same insert routine also builds rows in other sheets. When the sort view fills the sorted grid it goes through here too, and it still inserts into the lists that belong to grid, which shifts grid's data. The lists describe grid only, so I'll return before touching them when sheet is not grid. The cell setup above that point stays as it is.

Printing builds a fresh PrintDocument and never gives it the page settings chosen in Page Setup. I'll assign pageSetting to DefaultPageSettings before the dialog gets the document. In OnPrintPage, both description blocks count lines as text.Length divided by charsPerLine with truncation. Anything shorter than one line gets zero lines, a zero-height bounds rectangle, and no advance of y. Rounding up to a ceiling fixes this and leaves text that fills whole lines exactly unchanged. An empty string is already skipped by the Length check.

The indent loop indents the current cell and then walks on to its children. When Indent refuses, as it should for the first parent, the children are indented anyway. I'll check after each Indent call whether the cell's IndentLevel still equals level and stop if so. I still need to confirm what level holds at that point; probably it is the level before indenting. Tests should pin these down. Deleting a middle row, and a parent with its child, must leave later rows' notes, attachments and links aligned. Sorting and then clearing the sort must return the same links object for its row. A one-word description must push the Priority line down by one 15-point line. The landscape choice must reach printDocument. A refused indent on the first parent must leave the children's levels as they were.